The tutorial test checks that the tutorial mission completes, but not whether the player leaves it able to continue. A player could finish with too little money to buy the used sedan the next mission asks for and the parts on its fix list. The test should confirm the balance covers that purchase.

At its end, the tutorial test answers "See you tomorrow." and reads the "Tutorial" record from MissionControl.Instance.completedMissions. It asserts one success and no fails, skips or timeouts. Nothing checks the money the player ends with. If the tutorial payout or a newspaper price changes, the next mission can become unwinnable, and no test would notice. I want the test to pin down that Player.Balance is at least the total price of the newspaper items the follow-up mission needs: "newspaper_cars.Sedan_used", "newspaper_tires.Tire_offroad_new" and "newspaper_swaybar.AntiRollBar_front_new".

I read the prices through GM.Instance.Newspaper.Get(id).price rather than hard-coding a number, so the check keeps tracking the real catalogue. Using >= lets the tutorial leave extra money without failing. I still need to check that those ids really match what the next mission asks for, and that Get resolves each of them.